The business-logic layer no longer builds against the current data-access layer. The certificate (GiayChungNhan) lookup methods filter on a status field that the data layer now exposes as TrangThai. They also import DAL namespaces for collections and typed lists that this project does not use. Every "fetch by X and status" query in this class fails to compile for those reasons. I want the class to build again and its methods to keep returning only records whose status matches the caller's flag, as before.

Each lookup method in this class builds an EntityCollection over GiayChungNhanEntityFactory and a RelationPredicateBucket. It adds two predicates to the bucket. The first compares one column to the caller's value: FontIndex, NoiDung, XaId, Uid, Oid or NguoiSuaId. The second compares GiayChungNhanFieldIndex.Status to bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory. The file also has using directives for PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.TypedListClasses. Nothing in these methods relies on them, since the collections here are the adapter-style EntityCollection.

The build breaks in two places. The field index enum for GiayChungNhan no longer has a Status member, because the status column now comes through as TrangThai. On top of that, the two namespaces this file imports apparently no longer exist in the DAL, so the using lines fail on their own. Sibling BLL classes show the same pattern. GiayPhepXayDungFieldIndex and the QryDangKyNha typed view index also now use TrangThai, and those files drop the same unused namespaces, plus DaoClasses and a MELNENO.BLL import in places.

The fix is to reference GiayChungNhanFieldIndex.TrangThai in every status predicate and delete the two dead using lines. I could instead keep the name Status by adding an alias or a constant that maps to TrangThai somewhere in the DAL. I won't. The DAL is generated from the model, so a hand edit there would be lost the next time it is produced. An alias would also hide the fact that the code and the schema now use a different name. Renaming at the call sites keeps the BLL honest about what it queries. Each method keeps its signature, so callers passing bStatus need no changes.

The edits are repetitive, and one missed occurrence still breaks the build. I'll search the whole file for "FieldIndex.Status" and not trust a visual pass. The pairs of methods per key column, which probably differ in whether they return entities or a DataTable, each carry their own copy of the predicate. The comparison stays ComparisonOperator.Equal against bStatus, so the filtering semantics are unchanged, provided TrangThai maps to the same underlying column with the same type. That is worth confirming in the DAL's field definitions. If TrangThai were a different type, for example an int instead of a bit, passing a bool would only fail at query time. When I remove the using directives I'll also check that nothing else in the file names a type from those namespaces. The compiler will catch that anyway.

The same rename and import cleanup belongs in the other BLL classes that filter on status. That includes the GiayChungNhan partial with the SoVaoSoMax and XMin lookups, the GiayPhepXayDung class, and the QryDangKyNha typed-view wrapper. Further BLL files probably need it too, so the project should be grepped for ".Status," on any FieldIndex enum. Some of those other files also drop DaoClasses and MELNENO.BLL imports. The PRIRAVIA.License import here stays as it is.

A test should pick one or two of these lookups, say by XaId and by Uid. It should seed rows with the same key but different status values and assert that only the rows matching bStatus come back, for both true and false. That shows the predicate really hits the TrangThai column and not just that the code compiles. A build of the whole BLL project is the other check, since a leftover Status reference or a missing namespace shows up there immediately.